The multi-camera server form has two problems. Read events from camera connections arrive on the socket thread and touch the form from there, which is unsafe for WinForms. Pressing Capture with no cameras connected breaks, because the progress maximum ends up as -1. Events should be handled on the UI thread, and an empty capture should report that no camera is connected and leave the Capture button usable.

OnServerReadEvent is raised from the MobiServer socket side and runs its body under lock(this), updating form state straight from that thread. With CheckForIllegalCrossThreadCalls turned on, that throws. I prefer to marshal the whole handler than to wrap each control access. At the top I check InvokeRequired, re-enter through BeginInvoke with a MobiServer.ReadHandler pointing at the same method, and return. I use BeginInvoke rather than Invoke so the socket thread never blocks waiting on the UI thread. The existing lock stays as it is.

StartCapture currently disables buttonCapture and goes on to compute the progress range from the client list. With zero items in listViewClient the maximum becomes -1. I return early, before the button is disabled, and show "カメラが接続されていません．" through PrintError, so the button stays enabled. A test should click Capture with no clients and check that the button is still enabled and the message text appears. The cross-thread check should be switched on in the test setup so the marshalling is actually exercised.